Several names in the control form mislead anyone reading it. The Test Alarm entry belongs to the Edit menu, but its click handler is named as if it were under File. A local in the mode combo box setup is called "previous model" when it simply holds the bar's current model. Related files have the same trouble: a truncated handler name, a stale form name, and a flag whose meaning is reversed. Names should say what they hold, with behaviour unchanged.

Before checking whether the mode combo box is empty, the setup code reads m_ptrMPAeroBarThread.BarModel into a local named ePrevModel. It then adds StandBy and StandAlone, and adds FeedBack only for MP5645_A or MP5645_N. Nothing is ever compared against a "previous" value. The comment says this is just the model at the moment the list is first filled. So I rename the local to eBarModel and keep the comment, which already explains the timing. The Test Alarm item is m_pMenuEditTestAlarm, yet its handler is OnMenuFileTestAlarmClick. I could move the item to the File menu, but it sits under Edit, so the handler name should follow the item. I rename it to OnMenuEditTestAlarmClick and update the Click wiring in the designer section in the same step, or the build breaks. Any other reference to the old name still needs a search.

The same cleanup goes into the other files. OnMenuItemXportSetUClick gets its missing "p". OnMPAeroBarFrmFormClosed becomes OnMPControlFrmFormClosed, matching MPControlFrm. sData1 in LogToFile becomes sTimeStamp. In TestIfBalanceOutOfRange, the flag is true when the balance is acceptable, so bInRange fits better than bOutOfRange. I leave the function's own name and the return values untouched so callers keep working. All of this is pure renaming. A check should confirm the project builds, the FeedBack mode still appears only for the two MP5645 models, and Test Alarm still sends the toggled state when clicked.